When the configured browser list has spaces after the separators, such as "Chrome; Firefox", each browser name keeps its leading or trailing spaces in some of the places it is used during a run. Every part of a run should get the same clean browser name, so that padded entries behave exactly like unpadded ones.

Today the `Browsers` setting from `ConfigurationService` is split on ';' and ',' with empty entries removed, but the pieces are not trimmed. Only two call sites trim: `GetExistingTestRunFile` and `RunModule` each get `browser.Trim()`. Any other use of `browser` inside the `Parallel.ForEach` body still sees the padded value. I still need to check how the loop uses it before the resume block, but that is probably where the inconsistency comes from. Calling `Trim()` at each call site is fragile, because any new use of `browser` would have to remember it.

So I will trim once, when `browserList` is built, by projecting the split results through `Trim()` and calling `ToArray()`. The two call sites can then pass `browser` directly. The empty-config fallback to "Chrome" does not change. An entry made only of whitespace is not removed by `RemoveEmptyEntries`, because the trim happens after the split, so it would become an empty string; I will note that rather than change the behaviour. This needs `System.Linq`, so I have to confirm that the using is present. A test should pin down that "Chrome; Firefox ,Edge" gives exactly "Chrome", "Firefox" and "Edge" everywhere the browser name is used.